The hand-written serializers in the NorveLor type model no longer build against the protobuf-net library and the Protocol enums the project actually uses. They refer to a wire-type member and to SelectDeckType members (DECK, FOLLOWER, SUMMON, BTHDAY_SUMMON) that do not exist in those definitions, and sibling serializers have the same problem with GameEndStatusType. Please bring these serializers in line with the real library and enum names so the model compiles again. The bytes on the wire must stay exactly as they are today, since clients and server have to keep agreeing on every field and enum number.

Each Write method in this file writes a field header and then the value. For every int32, int64 and bool field the header uses WireType.Varint. The packed-list branches in Read call ProtoReader.HasSubValue with the same member. The SelectDeckType field is handled by hand: Write skips the field when the value equals the default and otherwise maps four named members to the numbers 0 to 3. Read maps those numbers back to the same members, and anything else falls into its final else branch.

The build fails because these names do not match what the code links against. The protobuf-net in use spells the varint wire type WireType.Variant, so every header call and every HasSubValue call points at a member that does not exist. The Protocol.SelectDeckType enum names its members SELECT_DECK_TYPE_NONE, SELECT_DECK_TYPE_ALL, SELECT_DECK_TYPE_DECK_INDEX and SELECT_DECK_TYPE_MAIN. The code expects DECK, FOLLOWER, SUMMON and BTHDAY_SUMMON instead. The same kind of mismatch shows up in the sibling serializers: GameEndStatusType is referred to by placeholder names (GAME_END_STATUS_TYPE_0 to _4), while its real members are NONE, WIN, RETIRE, LOSE_HP and LOSE_TURN.

I could add aliases on the enum side or a shim for the wire type. That would leave two spellings for the same thing and hide which one is authoritative. A straight rename to the names the library and the Protocol enums actually define is smaller and clearer. Nothing about the encoding changes. The varint wire type keeps the same value whatever it is called, and the numbers written for each enum member stay 0, 1, 2 and 3 in the order they already appear. The mapping lines up by position: the old default DECK becomes SELECT_DECK_TYPE_NONE, then ALL, DECK_INDEX and MAIN. I am assuming the enum's declared order matches these wire numbers, and I should check that against the Protocol definition instead of trusting the order in the code.

The edge cases that matter sit at the enum boundary. The default-skip test in Write and the first branch of both the Write and Read mappings must all refer to SELECT_DECK_TYPE_NONE. Otherwise a zero value would either be written needlessly or read back as the wrong member. Write and Read also have to stay symmetric, because a one-sided rename would silently swap deck types between client and server. The comment above the deck-type write still speaks of DECK as the default, so it probably wants a look once the names settle. Read's handling of unknown numbers in its else branch is untouched.

The rename has to reach every serializer in the model, not just this file. The list writers for serial_ids and remove_serial_ids need it, and so do the user_id and flag writers, the map/stage/floor writer with its GameEndStatusType mapping, and the deck-related writers. In one of those files the types are currently wrapped in a ProtoBuf namespace block. That file needs its namespace arrangement adjusted to match how the rest of the model is declared. After this pass, nothing in the model should still reference Varint.

A test should round-trip each SelectDeckType and GameEndStatusType member and check the exact bytes for field 2 (and field 4 for the status), so the numbers cannot drift. It should confirm that the NONE value produces no field at all and reads back as NONE. It should also feed a packed repeated int32 and int64 block through Read, so the HasSubValue loops are exercised, and check that limit, offset, user_id and the boolean flags come back unchanged, including the zero and false cases that are omitted on the wire.